In the demo scene, the bet and balance texts should both show the player's currency (for example "1000.00FUN" and "0.10FUN"). Today the bet text has no currency, and the balance text passes the currency under a name the value format does not read.

Both texts go through Smart.Format with ValueFormat(). The bet setter passes an object that holds only Value. The balance method passes Value and Currency. The format probably refers to the currency as Cur, so neither text fills in a currency. The fix is to pass the currency as Cur in both places. For the bet, I take it from the "Balance" PBalance, because the bet value has no currency of its own. I read it with the same this.Get<PBalance>("Balance", new PBalance()) fallback the balance method uses. That way the 0ul default gives an empty PBalance and does not throw. I could instead rename the placeholder in the format to Currency. But the format is probably shared with other consumers, so matching its name is the smaller change.

There is an edge case. If the bet text is built before the balance arrives, it carries the empty PBalance's currency. I need to check that the bet text is rebuilt once the balance is known. A test should pin "BalanceText: 1000.00FUN | BetText: 0.10FUN" after startup. It should also check that the bet text keeps "FUN" while cycling through bets, and that the balance text follows a server-side balance change.